The confirm box does not reliably dismiss. After "sure" is tapped it starts its closing animation, but it should be hidden by the following frame. A second question shown afterwards should also close on a single tap. Today that second question can stay up. Screens opened after a box was closed, such as the friend list's gift-all, must behave normally, sending one request rather than being disturbed by the earlier box.

When "Button-sure" is tapped today, DlgBox runs the yes handler and starts "tanchuang_guanbi" on its Panel. The existing test stops at checking that this animation is playing, so nothing confirms that IsShow() actually becomes false afterwards. The hiding is probably tied to the close animation or some closing state. If that state stays set, a second Show may come up already half-closing, or need two taps before it goes away. I need to find where DlgBox finishes hiding and make sure each Show starts from a clean state. Leftovers from the previous question, such as the old handler, must not carry over.

The box test should go on past the first tap. It should step one frame with Host.Frame() and assert the box is hidden. Then it should Show again with a new handler, tap sure once, check the count reaches 2, step a frame and assert it is hidden again. The friend test also needs a case where a box is shown and dismissed through "Button-close" before gift-all. That pins down that the close path, and not only the sure path, leaves nothing that doubles or blocks the single request.